The setup window's code-behind is hard to follow because of names that don't say what they hold. A field called a "load thread" is really a wait handle. The map of secondary page sequences has a muddled name. The planned-action property callback reads like a question. The window-resize routine uses terse names like `sub`, `delta`, `ani` and `storyboard_2`. I want these renamed so each one says what it is, and dead or misleading leftovers cleaned up. Installer behaviour must stay exactly the same, including page navigation, window loading and the resize animation.

Right now `ShowAndWait` creates `_uiWindowLoadThread` as a `ManualResetEvent`, resets it, calls `Show`, and pumps the dispatcher every 20 ms until the Loaded handler calls `Set`. The name says "thread", but it is an event that signals the window has loaded. `Dispose` also releases it. I'm renaming it `_windowLoadedEvent` everywhere it is used: the lazy creation, the reset, the wait loop, the `Set` after the initializing page becomes visible, and `Dispose`. The logic stays as it is, so the wait and dispose behaviour can't change.

The secondary sequence map, `_gridTosecondarySequenceUserControlMap`, maps a sequence name to a stack of page Grids. It has nothing to do with user controls, so I'm calling it `_secondarySequences`. In the loader, the local `secBackwardSequence` becomes `sequencePages`. It is only the pages found for that sequence, pushed in reverse order so the first name ends up on top. Empty stacks are still never stored, and a reload still replaces the entry under the same name. In the lookup method I'm removing the `new Stack<Grid>()` that existed only to be passed as an out argument. `TryGetValue` overwrites it anyway, with null when the key is missing, so using `out var pageStack` keeps the same result on both paths.

The dependency property field `s_setupViewModelPlannedActionProperty` becomes `s_plannedActionProperty`, and the callback `IsPlannedActionChangeOccurredCallBack` becomes `OnPlannedActionPropertyChanged`. That follows the usual WPF "On…Changed" naming. The registered property name is still the string "PlannedAction", and both members are private. So the binding set up through `SetBinding` and any XAML that refers to the property by name are unaffected. I'll still search the project for the old identifiers before building, in case some other member reaches them.

The resize routine is where the names hurt most. `sub` is really a signed height change of -100 or +100. `delta` and `paneDelta` are not deltas but the target heights, which are checked against 420–636 for the window and 0–100 for the pane. I'm renaming them `heightChange`, `newWindowHeight` and `newPaneHeight`, and the animation objects become `windowAnimation`/`windowKeyFrame`/`windowStoryboard` and `paneAnimation`/`paneKeyFrame`/`paneStoryboard`. The pane animation currently hardcodes 0.5 seconds while the window one uses the local `duration`, which is also 0.5. I'm switching the pane to `duration` so the two can't drift apart. The timing stays the same today. The integer truncation of `Height` before the range check stays, and so does the early return for the non-animated path.

Two small cleanups go with this. I'm renaming `sla` to `setupPagesLibFileName` in the assembly-loading code, which also changes the variable used in the "Cannot load" message without changing its text. I'm also dropping the `// calling base://...EndInit` comment, because it adds nothing to `base.EndInit()`. The related files in this pass get the same treatment: clearer lambda parameter names in the countdown timer, `itemsControl` in the converter, a tidier KB warning with `-2` written directly, and unused `KBValue` locals removed.

None of this should change behaviour, so tests should pin down the existing behaviour. The window must collapse and expand by 100 within the stated bounds, and return 0 when it is out of range. Both storyboards must run for the same duration. Looking up an unknown secondary sequence must still fall through as before, and a known one must return its stored stack with the first page on top. `ShowAndWait` must return once Loaded fires. A change to PlannedAction on the view model must still reach the callback.